When an edge is drawn into the angle grid from right to left, or from top to bottom in the height-based pass, the cell next to its starting point never receives the edge's angle. This leaves a gap and makes coverage depend on edge direction. Both directions should fill the same cells.

Each fill routine has two branches. The descending branch of the width-based pass begins with `x--` before its loop, and the height-based pass does the same with `b--`. So the first column, or row, that the descending loop visits is one step past the starting value. It then runs while `x > Bx` (or `b > By`), computing `y` or `a` from `delta_invert` and adding `angle` to the grid cell. Because of the pre-decrement, the starting column or row is probably never filled when the edge runs in that direction. The ascending branch probably does not skip it, so one direction leaves a hole.

The smallest fix is to drop the pre-decrement, leaving the loop condition and bounds checks alone. I still need to confirm what `x` and `b` hold on entry. If that starting cell is already filled before the loop, it now gets `angle` added twice, and I should check whether duplicate entries in the cell list matter. A test should draw the same segment in both directions and assert that the same set of cells is filled.